In this document class, deleting a form is not reliably recorded: the form should be removed from the form model and the document marked as having unsaved changes. Creating or deleting a worksheet tab should work from just the form and multiplier numbers, with the tab control looked up from the form info.

The class already overrides other form operations, and the one just above ends by setting IsDirty = true. Deletion and the tab helpers still go through the base class. So deleting a form here probably does not mark the document dirty, and the caller must supply the tab control ID itself. I want DeleteForm to call FormModel.DeleteForm(formNo, multNo) and then set IsDirty. The silent and deletingMultiple parameters have to stay in the signature to match the base method, but this class does not need them. I am keeping the override minimal rather than copying any base-class prompting, which still needs a look.

For the two tab methods, I am adding two-argument overrides. Each resolves the control with ApplicationInfo.FormInfo.GetTabCtrl_ID(formNo) and then calls the existing three-argument overload. I still need to check that those overloads exist and that calls resolve to them rather than recursing. Tests should show that deleting a form removes it from FormModel and sets IsDirty. They should also show that the tab calls reach the control returned by GetTabCtrl_ID.